This file doesn't compile. It imports the namespace LORRERA.Classes, which can't be resolved, and it calls GetCurrentPage() on its own, which the compiler rejects. It needs to build again without any change to how it behaves, so the project compiles as a whole.

Two things break the build here. The first is the import of LORRERA.Classes, a namespace the compiler can't find. The second is the bare call to GetCurrentPage() in the handler for a failed status change. That handler casts the current page to ContentPage and shows the "Ops!" alert about a problem changing visit data. GetCurrentPage is probably an extension method, likely the Xamvvm one. C# only binds an extension method through an explicit receiver, so a bare call won't resolve. Writing this.GetCurrentPage() fixes that and matches how the other page models call it. I'll drop the import rather than recreate the namespace, since nothing in this file seems to use it.

Behaviour must stay exactly the same. The alert text, the await, and the later AppData.DateEventHappened(Visita.Date) call are not touched. Other files have the same kinds of broken usings, and those need the same cleanup before the project builds. No unit test is really needed. A clean build is the check, plus a quick manual run of a failed status change to confirm the alert still appears.